In the sick-leave (Arbeitsunfähigkeit) entry, the AU type menu has three choices. The electronic certificate (eAU) choice is enabled or disabled once, when the model is built, from the extra info at that moment. The extra info is only loaded later. So the eAU choice can stay greyed out even though retrieval is possible, or stay enabled when it is not. The eAU entry's availability should match the loaded extra info, and a current selection should keep working.

At construction, MenuAUArtAuswahl gets three AUArt entries. The entry with Auswahl 3 takes its IsEnabled from AktZusatzinfo.IsElektronischeArbeitsunfaehigkeitsbescheinigungAbrufbar, read at that point. Later, EndRefresh calls AktZusatzinfo.CopyFrom with the loaded FehlzeitenArbeitsunfaehigZusatzinfo. The existing comment says outright that nothing reevaluates IsEnabled then. So the flag on the menu entry keeps the value it had before the data arrived, and that value is probably a default.

The simplest fix would be to set eauArt.IsEnabled in place. Whether AUArt raises change notification for IsEnabled still needs a look, and I won't rely on it. Instead I replace the element in MenuAUArtAuswahl at its index with a new AUArt that copies Auswahl and Title and carries the fresh flag. Setting an item by index on the collection should signal a replace, so the menu rebuilds that item. I replace only when the value actually differs. That avoids churn on every refresh and leaves the entry untouched when nothing changed. I look the entry up with FirstOrDefault and check for null, so a missing entry is simply skipped.

One case needs care. If SelectedMenuArt currently points at the old eAU instance, it would keep pointing at an object that is no longer in the list. So I move the selection to the new instance. The comment in the constructor also has to be updated to describe the new behaviour. A test should load extra info with the flag set both ways. It should check that entry 3's IsEnabled matches, that the list still has three entries in order, and that a selected eAU entry is still selected and is the instance that sits in the list.